If the player swaps weapons in the middle of a flare gun reload, the flare gun stays stuck in a reloading state. After swapping back it cannot reload, and a game restart does not clear it either. A reload interrupted by a swap should never block the gun afterwards.

The flare gun script tracks a `reloading` flag. When the swap back to the flare gun finishes, the code plays "GunUp" and sets `canShoot` to true, but it leaves `reloading` alone. If the player scrolled away mid-reload, the gun's object was deactivated before the reload could finish and clear the flag. So `reloading` stays true and probably blocks the next "press r". The game reset block restores `gunAmmo`, `ammo` and `canShoot` and also skips `reloading`, so the stuck state survives a restart too.

I clear the flag in both places, next to the existing `canShoot` resets, because that is where this state is already normalised. Another option is to finish or cancel the reload when the gun is lowered, but that would mean reaching into the reload coroutine or animation, which probably dies with the deactivated object anyway. Resetting on the way back up is simpler.

The test should reload, swap away mid-reload, swap back, and fire until `gunAmmo` is 0. Then it should reload and swap again, kill the player and restart, and assert that `reloading` is false along with the other swap state.